Two problems with the VIP event on the home screen. The event's launch announcement can end up behind the home screen when it should sit in front of it. Also, if the current event's time runs out while the player stays on the home screen, nothing happens: the service keeps treating the expired event as current until something else triggers a re-check. The expired event should end right away and the next one should take its place.

Right now HomeScreen.ShowEventPopup opens VIPEventLaunchPopup and calls Init on it immediately, possibly before the home screen itself has finished coming up. The popup's depth then depends on which one was built first, and it can land behind the screen. The end date passed in is used only to fill the popup's timer. Nothing keeps it, so once an event expires mid-session, _vipEventsService is never asked to look again. My plan is for ShowEventPopup to store the end date in a field and to defer the popup's creation to a stored action. HomeScreen gets an Update that runs that action once and then clears it, so the popup opens after the screen is live and sits in front. The same Update compares DateTime.UtcNow to the stored end. When the end has passed, it clears the field first and then calls _vipEventsService.CheckEvent(), so the check happens once rather than every frame. I prefer polling in Update over a timer or coroutine because the screen already owns the lifetime, and polling stops naturally when the screen is gone.

The tests should pin down both behaviours. The existing launch test should assert that the popup's local z is below Home's. A new test seeds vip_veteran's StartedDate to end a few seconds from now and builds the map. It reads the private _vipEventsService by reflection, sleeps past the end, runs one frame, and expects currentEventID to become vip_season.